Opening the world map from the lobby isn't covered by any automated test. A returning player should be able to ask the lobby to move to the world map and then see the world map shown and the world-level map frame on top. We need coverage so regressions in this flow get caught.

The existing tests in this class boot a TestGame and check things like the current stage from the shared date. Nothing drives the lobby into the world map. The route I want to exercise is LobbyManager.Instance.WorldMapMove() after BootReturning(game). Success should mean two observable things. First, LobbyManager.Instance.WorldMap exists and its gameObject is active in the hierarchy. Second, Sharing.FrameTop() reports FrameType.WorldMapWorld. I check these separately because the map object may activate before the frame stack updates, and a single combined check would hide which step stalled.

Both checks go through game.RunUntil with a 10f limit, since the transition probably spans several frames or loads assets. Polling is better than stepping a fixed number of frames. The null check on WorldMap has to come before touching gameObject, so an early poll doesn't throw. Making this pass under TestGame may also need supporting changes elsewhere in the project, and I still need to look at what those are.